The main Android activity does not release everything it sets up in its lifetime. When the activity is destroyed, the locale-change broadcast receiver stays registered. The global unhandled-exception and unobserved-task handlers stay attached too. If the activity is recreated, stale receivers and duplicate handlers pile up, leaking the old activity and reporting the same crash more than once. Teardown should undo this setup.

In OnCreate the activity registers a LocaleBroadcastReceiver with a new IntentFilter for Intent.ActionLocaleChanged. The comment says it lives for the activity's lifetime, but the instance is created inline and not stored, so OnDestroy cannot unregister it. OnDestroy only calls _statusBarService.Destroy(). The activity also subscribes CurrentDomainOnUnhandledException, TaskSchedulerOnUnobservedTaskException and AndroidEnvironmentUnhandledExceptionRaiser to static events. I should confirm those subscriptions live in OnCreate, but either way nothing detaches them. Static events keep the destroyed activity reachable, and every recreation, such as after a configuration change, adds another copy of each handler.

I'll keep the receiver in a field, as is already done with the status-bar receivers. In OnDestroy I'll unregister it, guarded by a null check, and set the field to null so a second teardown doesn't throw on an unregistered receiver. I'll detach the three exception handlers before calling base.OnDestroy(). Removing a handler that was never added is harmless, so those need no guard. A test should recreate the activity and check two things: one locale change reaches exactly one receiver, and one unhandled exception calls each handler once.